Local variable names in the realm and UI scripts are misleading. In RealmEnabler, the variable that holds a SpriteRenderer is called `image`, which reads like a UI Image. The sibling scripts have the same kind of problem: a bare `c` for a collider, a `temp` array of joystick names, and a field called `renderer` that actually holds an Image. The names should describe what each variable holds, so readers stop confusing sprite renderers with UI images. Behaviour must not change.

In RealmEnabler, both branches of the first block fetch the first SpriteRenderer in children, inactive ones included, and store it in a local named `image`. The block then rebuilds its colour with a new alpha: `alpha` when the realm is not in EnabledIn, 1 otherwise. It also switches the layer to SpiritPassable or Default. The second block does the same lookup under the same name next to an optional Collider2D. It hides the sprite with alpha 0 or restores it with alpha 1. Calling a SpriteRenderer `image` is misleading in a Unity project where Image is a real UI type, and FadeToBlack really does use an Image.

I'll rename every such local in RealmEnabler to `spriteRenderer`. That matches the name RealmDisabler already uses for the same lookup, so the two RealmActor subclasses read alike. `collider` in RealmEnabler already describes what it holds, so it stays. Extracting a shared helper for the repeated "set alpha on the child sprite" code is tempting. It would change structure across several call sites, though, and I want this to be purely cosmetic. The companion renames follow the same rule. In RealmDisabler, `c` becomes `collider`. In FadeToBlack, the `renderer` field becomes `image`, which also stops it clashing with the `renderer` name that Component probably already defines. In UIKeysController, `temp` becomes `joystickNames`.

Each rename must cover every use in its scope. Otherwise the code won't compile, or a leftover reference might bind to an inherited member. The FadeToBlack field is private, so it probably has no outside references, but I'll search the project to be sure. No test is really needed beyond checking that the project compiles. Toggling realms should still fade sprites and switch colliders and layers exactly as before, and a death fade should still start from DeathColor and end transparent.